The MRP configuration code can only be handed interface and port submodules typed as the more specific config-object interface. The navigation utilities and neighbouring helpers usually hand back the base config interface. So callers have to cast before they can select ring ports, read supported (multiple) MRP roles or assign a role to an interface. Those casts add noise, and a wrong one only fails at run time. I want the MRP helpers to work directly with whatever the navigation layer returns. Ring-port selection and role assignment must behave exactly as they do today.

Today the private helpers in the MRP class take their interface submodule as BasicFacadeDll.IConfigObject. These are SelectMrpRingPort, GetRingPortsOfInterfaceSubmodule, GetSupportedMrpRoles, GetSupportedMultipleMrpRoles, GetNewMultipleMrpRole and SetRoleOfInterface. SelectMrpRingPort also takes its port that way. SelectMmrpRingPort already accepts its port as IConfigBase but still wants an IConfigObject interface. The bodies barely use the specific type. They read attributes through AttributeAccess, such as "Xdd:PnMrpRole/Enumerated" and "Xdd:PnMrpSupportedMultipleRole/Enumerated", and they pass the interface on to NavigationUtilities.GetIODeviceIOSystemConnector and PortUtility.GetMrpCapablePortsOfInterface. Other helpers already call AttributeAccess on IConfigBase parameters, so the base interface exposes that member. The existing code casts IConfigBase values to IConfigObject, which suggests IConfigObject probably derives from IConfigBase.

The friction comes from where these objects originate. Calls like NavigationUtilities.GetInterfaceOfPort return IConfigBase, so every call into the MRP helpers either casts or is written against a narrower type than the data has. The mismatch is in the signatures, not in any behaviour.

I could leave the signatures alone and keep casting at the call sites, or add overloads. Casting keeps the hidden run-time failure and the clutter. Overloads duplicate logic for no gain. Widening the parameters to IConfigBase is the smallest honest fix, because the bodies only need what the base interface offers. If IConfigObject really derives from IConfigBase, existing callers that pass IConfigObject keep compiling. I am keeping the return type of GetRingPortsOfInterfaceSubmodule as IEnumerable<IConfigObject>, since consumers probably rely on it. I am also not touching the body of SelectMmrpRingPort, which still casts the port to IConfigObject to reach its ConfigObject and set "PnMrpIsSelectedRingPort".

This can't be a change to one file. GetIODeviceIOSystemConnector and GetMrpCapablePortsOfInterface must accept IConfigBase, or the widened SelectMrpRingPort won't compile, and I still need to check both. The same narrowing shows up in the DxDevice code (HasAnyUnvisitedPort, DeepSearch's previousPort, GetDx), in the MRP interconnection checks (IsMrpInterconnectionSupported, GetPnMrpInterconnMaxInstances, GetMrpRoleOfInterface and the port helpers), and in the common PDPort MRP-IC data helpers. I am widening those in the same sweep so the types stay consistent. Extension methods such as GetMRPIDomainOfPort, now called on an IConfigBase port, must also accept the base type. GetDomainNameForMrpIc keeps IConfigObject for its interface argument, so its callers still need to pass that type.

For edge cases, widening adds no new null handling. A null interface behaves as before in every helper, and GetNewMultipleMrpRole still checks for a null supported-roles list. The one real risk is in SelectMmrpRingPort. An IConfigBase port that is not an IConfigObject would now reach the cast and throw. Today callers already pass IConfigBase there, so that exposure is not new. I will check whether any new caller could hand in something unexpected.

Tests should show behaviour is unchanged. On an IO device, or an interface with more than two MRP-capable ports, the right ring port gets "PnMrpIsSelectedRingPort" set. GetRingPortsOfInterfaceSubmodule yields no more than two ports per interface, and the resets still happen lazily during enumeration. The supported roles read from the plain and multiple enumerated attributes are unchanged. SetRoleOfInterface assigns the same role for the same role counts. A test should also build one of these flows with the interface taken straight from GetInterfaceOfPort, with no cast, to pin down the purpose of the change.